The subscription-expired step of the Go Premium wizard moves between states ("MultiplePlans", "TrialStarted", "UwpPurchaseSucceeded") and closes the wizard through a transition helper that comes from the login module's Fusion namespace, not from the wizard that hosts the step. That ties this dialog to the login module and makes the step hard to reuse in another wizard or to test on its own. The step should drive the wizard it actually belongs to, with the same states, arguments and closing behaviour as today, and no longer depend on the login module.

Right now every navigation in this step goes through StepTransition, reached through the MiraLor.Modules.BrivoVia.Login.Core.Fusion import. When hasMultiplePlans is true it goes to "MultiplePlans" with a UserFlowArguments clicked by "GoPremiumExpired". After a store purchase it goes to "TrialStarted" if result.StoreProduct.IsTrial(), and otherwise to "UwpPurchaseSucceeded" with the save-payment result and an alias that is empty when no user is logged in. Any non-succeeded status, cancel included, calls Finish. The activate-with-key path calls Finish first and then opens the activation dialog, so the two dialogs never show together. StepTransition looks like a shared entry point from the login module, which is the coupling I want gone.

I plan to have the step use a transition instance it holds itself, stepTransition, which is probably handed in by the hosting wizard, and to drop the Fusion import. I could leave the shared helper in place and only wrap it, but that keeps the dependency on the login module and still gives a test nothing to replace. An instance reference fixes both problems. The state names, argument types and call order all stay the same. I still need to check how the step receives stepTransition and that it is set before any handler runs, because a missing reference would now fail at the first navigation. Other files change along with this one; an analytics source enum gains a value, WYE, whose meaning is unclear, and I should check whether it relates to this flow.

A test with a fake transition should pin down five things: the "MultiplePlans" call, the trial and non-trial success states with the right arguments, the empty alias for logged-out users, Finish on cancel or failure, and Finish being called before ShowActivateWithKeyDialog.